During safe mode shutdown in the App class, a failure while flushing diagnostics ends the shutdown sequence early, so worker disposal never runs. A failed diagnostics flush should be logged and shutdown should carry on, as already happens when the settings flush fails.

In the safe mode shutdown path, the settings flush is already inside a try/catch that writes the failure to System.Diagnostics.Trace and lets shutdown continue. The call right after it, FlushDiagnosticsAsync on safeModeShutdown, has a two-second cap and CancellationToken.None but no guard. If it throws, DisposeWorkersAsync is skipped and the exception escapes the shutdown handler. Diagnostics are best-effort, so they should not be able to block worker cleanup.

I'll wrap the diagnostics flush in the same kind of try/catch and trace the exception with its own message, so it can be told apart from a settings failure. Catching broadly matches the existing pattern. A timeout would probably surface as an exception too, so it is covered as well. I'm leaving DisposeWorkersAsync unguarded. A test should make FlushDiagnosticsAsync throw and check that DisposeWorkersAsync is still called.